The heart-monster code has several readability problems. The visibility check loops over a hard-coded count of 5 rather than the number of monster types, so it can drift out of step if types are added or removed. The candidate-picking loop uses a vague name, `delnum`, for the list index. The colour pulse coroutine uses `pp`. Several one-use temporaries in saving and spawning add noise. I want this tidied so the intent is clear and the visibility check follows the type enum. Saving, spawning and the gem roll must behave exactly as they do now.

The visibility check that decides whether any heart monster can be produced reads `PlayerPrefs` keys built from `DataController.HeartMonVisibleSettingName` plus an index. It loops `i` from 0 while `i < 5`, and a missing key defaults to 1, meaning visible. The 5 is a hidden copy of the number of monster types. The enum `HeartMonsterType` already has a `Max` member that the project probably uses as a count elsewhere. Binding the loop to `(int)HeartMonsterType.Max` keeps the check correct if a type is added. I need to confirm that `Max` currently equals 5 and sits right after the last real type. If it does, the behaviour is unchanged. The comment still says "Five visibility slots", so I'll check that it still reads true against the enum.

The spawn selection keeps a working list, `availableHeartMonList`, and an index into it called `delnum`. The comment explains that this index starts out equal to the type number, because the list is filled in order. Inside the loop, the entry at that index is removed, a new index is drawn with `Random.Range(0, availableHeartMonList.Count)`, and `typeNumber` is read from that index. The name `delnum` only describes the removal step, not what the value is: a position in the candidate list, distinct from the type. Renaming it `candidateIndex` and updating the comment to match makes that distinction plain. I will leave the loop's logic alone, including the try/catch around `RemoveAt` and the single-candidate fallback, because this is a clarity task only.

The rest is inlining one-use locals. In the save routine, `SaveString` is built and then appended straight away, and `nextHeartSave` is only a cast before `PlayerPrefs.SetInt(LastHeartStateName, ...)`. The gem roll stores `Random.Range(0f, 1f)` in `seed` just to compare it once against `SpecialHeartMonChance`. Inlining these is safe. The expressions have no side effects that depend on order, apart from the one random draw. That draw still happens exactly once, at the same point, only on the non-full branch. The pulse coroutine's `pp` becomes `pulse`. It stays the `Mathf.PingPong` value driving the RGB channels, with alpha kept from `target.color.a`.

Edge cases to keep intact: the save separator still uses the child index, so a skipped last child can still leave a trailing `|`, which loading ignores. The `<=` comparison in the gem roll stays as it is. The visibility loop's default of 1 for missing keys is unchanged. No other code needs to change, although I'll search for other literal 5s tied to the type count so they are not left inconsistent.

A test should confirm that with every visibility key missing, production is allowed. With all keys in 0..Max-1 set to 0, it should be refused. A round trip of saving and loading should give the same monster/heart pairs and the same next heart type. With a forced random value, the gem threshold should behave identically at the boundary.